After a wallet refresh, the wallet panel shows the wrong figures. The withdrawal box shows the click count instead of the amount cashed out, and the total adds in extension income. A refresh should show the same withdrawal and total figures as a normal load.

The block that fills the wallet text boxes from mwallet puts clickNum into tb_wallet_tx. It also sums balance, freezeAmount, guaranteeAmount and extensionIncome into tb_wallet_totalAmount. The tb_wallet_tx box is for withdrawals, so it should read mwallet.cashout. Extension income already has its own box, tb_wallet_extensionIncome, and does not belong in the total. The existing wallet test expects tb_wallet_tx to read "150", the cashout value, after the page first loads. So the other fill path probably already does this, and this block, which probably runs on the refresh signal, has drifted from it. I only correct the two assignments and leave the other boxes as they are.

The test should make the two wrong fields tell apart: give clickNum and extensionIncome non-zero values different from cashout. It then changes UserCenter.lb_reflushMoney.Text to fire the refresh. After that, tb_wallet_tx should still read "150" and the total should be "550", which is balance plus freeze plus guarantee with the 40 of extension income left out.